When I pick the Ringtones category and convert the same clip twice, I should get two playable AAC ringtones next to each other, clip.m4r and clip (1).m4r. Today this path isn't reliable and nothing tests it. The second run must not overwrite the first, and neither file should come out with the wrong audio or a broken container.

Switching the category to Ringtones changes the active preset, so the output extension and the codec settings both come from that switch. Converting twice then means the second name has to be chosen with the first .m4r already on disk. After ConvertItem, the worker still calls tagsWriter.Write whenever the run isn't cancelled, a tagsWriter exists and VideoDefs.IsTaggableFormat(output) is true. That writer probably does MP3-style tagging. If .m4r counts as taggable, it may be writing into an MP4 container it doesn't understand. I'd rather gate the write on the output extension being the MP3 extension from AudioFormat.GetFormatExt than widen the writer, because the tags dialog only targets MP3. Whether IsTaggableFormat has other callers still needs a look before I touch it.

The test should start the app, set an output folder, add clip.mp4, and select category index 3. It then converts twice and closes. Afterwards it should probe both clip.m4r and clip (1).m4r and require the codec to be aac. That pins down three things at once: the files sit side by side, the preset's codec took effect, and the container can still be read.